Some DFU op codes carry no data at all, such as a chip erase request. Today a DfuSagaRequest has to be built with at least one payload byte or an explicit array, so callers pad or allocate just to send a bare command. I want a payload-free request to be simple to build.

Right now DfuSagaRequest has two constructors. One takes an op code and a single byte, and the other takes an op code and a byte array. Both pass through BuildDfuSagaPacket with RequestResponseCommand.RawDataAsRequest as the command. A command with nothing after the op code can only be expressed by passing an empty array. Callers would likely write that inline each time, or slip in a dummy byte, which puts extra data on the wire.

I'm adding a constructor that takes only the op code and hands BuildDfuSagaPacket an empty array. That way the packet layout stays defined in one place. I'm not making byte1 optional, because a default value would be indistinguishable from a real zero byte. I still need to check that BuildDfuSagaPacket handles a zero-length payload correctly, especially any length field. A test should confirm that the new constructor gives the same bytes as the array overload called with an empty array.